When the player gives a wrong answer or starts a new game, the train scene jumps straight back to the first car with no fade. Only the start-game path fades today. Every reset to the first car should fade to black first, the same way, so the return to car 0 does not feel abrupt. The tests need to keep passing once the reset takes time.

Today `ResetToFirst` in TrainSceneManager sets `isTransitioning`, unloads everything and loads the first normal car as car 0. It never fades. The start-game coroutine fades on its own before it calls it. I'm giving `ResetToFirst` a `fade` parameter that defaults to true and runs `BeginFade()` before unloading. The start path passes false so it doesn't fade twice. I'm not adding a fade at each wrong-answer and reset call site, because `ResetToFirst` is the single place they all end up.

The fade means the reload no longer happens right away, so the tests in TrainTests have to let time pass. The wrong-answer test's `Run(0.1f)` goes up to `Run(0.7f)`. I'm also adding `Run(0.7f)` after each `reset.RaiseEvent()`, including inside the 20-iteration loop, before anything asserts `Loaded`, `numbers` or the player position. The 0.7 seconds is chosen as enough to cover the fade, but the actual fade duration still needs checking. Separately, in UIManager, `PauseAfterDelay` should only zero `Time.timeScale` if `isGamePaused` is still true. That way a resume during the delay doesn't freeze time, which would also stall a fade that waits on scaled time.